The test suite does not yet cover balance pieces. With the "more balance tiles" boost (boost 3) active, some drops are 101 tiles. Tapping one with the top and bottom totals even should score nothing and play the balance sound. The level's closing 111 tile should come with its first-time popup, and tapping it should show the "BALANCE" label. We want a regression test that pins down this behaviour so a later change cannot quietly break it.

The suite already drives the game through a scripted string run by Run, with helpers such as Unlocked, Title and Level. It splits the "show" dumps with Screens and counts substrings with Count. Nothing checks balance pieces. I want one scenario that starts level 5, picks boost 3 and waits for drops. It dismisses the tutorial popup through HidePopupSpecialTutorial, then taps a 101. After that it waits out the rest of the level, dismisses the popup for the closing 111, and taps that. Building on the existing script helpers is better than unit-testing scoring on its own, because the sound, the popup and the label only come together at runtime.

The assertions go screen by screen. The first screen has a 101 at (-2.00, -1.15). After the tap that tile is gone and the status line still reads top=0 bottom=0 score=0, so the tap scored nothing. Exactly two "sound: sound_1" lines should appear: one for the 101 with even totals and one for the 111. A count of two rather than a plain "contains" check catches extra or missing sounds. The popup screen should carry _titleText "BALANCE" and still show a 111. After the tap, the label reads "BALANCE" and the 111 is gone. The timings and the tile position are tied to seed 3, so they may need adjusting if drop generation changes.